The null-argument guard that constructors across the LineArrayPlugin code call is named `vtib`. The name says nothing about what it checks, so every call site is hard to read and review. Callers should use a guard whose name states that it rejects a null argument. The behaviour must stay exactly as it is. Since callers name this guard directly, it should be called `NotNull`.

The constructor of SoundSourceLayers2 checks each of its seven dependencies with Guard.vtib, passing the parameter name as a string. These include soundSource, selectedItem, projectionPlane and layerInfo. Many other constructors do the same, such as SoundSourcePositionSetter, OutputChannelsAccess, FilterAccess, StyledPolygon, ColoredPolygon and SceneDrawer. Some, like ProjectChangeApplier and EnableMonitor, call it with no name at all, so the guard probably has an overload without the name parameter. The name vtib is unclear, which is the whole complaint.

I am renaming the method to NotNull rather than adding a wrapper beside it. Keeping both names would leave the old one in use. A plain rename keeps the arguments and their order, and the name strings stay the same, including the odd ones like "soundSourceProcessorInputsChangeObserverFactory" and "getSelectedSoundSource". That way, any existing exception messages or tests that check the parameter name do not change. The vtib method in the Guard class, in both overloads, still needs to be renamed, and every call site in the solution has to follow or the build breaks. A test should confirm that NotNull throws for a null argument and carries the given parameter name, and that a non-null value passes.